The regression class that guards past slips has grown three tests that pin more than we want to promise. They cover the satellite bought from the pre-game prepare window, the feedback button producing an identical mail link on a second tap, and the gold window's close no longer reopening a window that was closed in the meantime. These lock in details that are probably incidental or covered elsewhere. We want the class trimmed to the cases that matter, so it documents intended behaviour and stays easy to maintain.

The first test, Satellite_BoughtInThePrepareWindow_IsOnForTheRun, opens the menu and builds the prepare window with BuildPrepareWindow(true). It calls BuyWeiXing and StartGame, then asserts that DataConfigs.WeiXingAttribute is true and AutoBoomAttribute is false. Feedback_SecondTap_SendsTheSameMail adds an Email component, clicks it twice, and checks that EngineHost.OpenedURL is a mailto link both times and identical on the second tap. GoldWindow_LaterClose_LeavesAClosedWindowClosed covers two paths. Going to the gold window from the bomb window and closing it brings the bomb window back. After the bomb window is deactivated and the gold window is reopened through ShowGoldWindow, a later CloseWindow must leave it closed.

Only these three go. Satellite_BoughtInTheUpgradeWindow_IsOnForTheRun stays, so buying the satellite still has a run-level check through the upgrade window. The test that ends with Gold at 100 and DataManager.BoomCount unchanged also stays. I am not rewriting these behaviours as narrower tests. What they pin, exact URL repeatability and the ordering between a stale close and a reopen, is probably not something we mean to guarantee. A weaker assertion would still freeze some of it.

The same trimming is happening in the neighbouring test classes, and a few related comments get reworded. When I edit the satellite comment in PlayerUpdateWindow, it has to match what BuyWEIXING actually saves. Nothing new needs pinning here. The important check is that the remaining tests in this class still compile against the shared GameTest helpers, such as Menu, BuildPrepareWindow and LevelScene, and still pass. That matters most if some helper was only used by the deleted tests and now needs a look.